Reprocessing invoices in the batch form is fragile. When the selection is reprocessed, the affected rows are taken out of the grid before fresh data arrives, so a failed fetch leaves them missing. A non-numeric job status throws partway through. An invoice can be handled twice when it matches both the client and the patient test. Storing invoices refreshes rows through a different path with its own splash handling. Reprocessing or storing should simply reload the chosen invoices and replace their rows in place. Adding travel fees and releasing orders should use the current order operations.

`ProcessInvoicesAsync` does a lot today. If `isEditAllowed` is set, it only validates and saves and returns. Otherwise it collects the selected row ids and the selected rows, and swaps the ids for the rows' `LisId` values when `includeHidden` is set. It then builds two overlapping sets: ids whose client matches the selection, which get reloaded, and ids whose patient matches, which get saved. The client set is filtered out of the grid before the `InvoicePatientService` fetch, and the patient set goes through `SaveChangesAsync`. After that it calls `UpdateSelectedInvoices` on rows whose `JobStatus` parses to something other than 3, and it restores the selection.

Several things go wrong in that flow. If the fetch throws, the filtered rows stay gone. `int.Parse` on a non-numeric `JobStatus` aborts the whole operation after the saves have already happened. An invoice that lands in both sets is reloaded and saved in one pass. `StoreInvoiceTF` is a second, separate refresh: it shows a splash, fetches responsibility data for the order ids, applies it to the grid, and hides the splash on the UI thread.

I want a single reload-and-replace path that both methods call with a list of ids. The form's other partial (`InvoiceBatchForm.20.cs`) is where `ApplyIdsAsync` reloads invoices and puts them in place of their rows. `ProcessInvoicesAsync` becomes one call. With `includeHidden` it passes the `Id` of every row from `GetVisibleRows()`; otherwise it passes `GetRowIds()`. `StoreInvoiceTF` passes its `orderIds` straight through.

I could instead patch the existing branches, for example by catching the fetch failure and re-adding rows, or switching to `int.TryParse`. That would keep two divergent refresh paths and the double-handling of invoices. Replacing rows in place removes the filter-before-fetch problem as a structural matter rather than a guarded one. The same kind of consolidation is happening in the insurance billing form, where `ReloadRowsAsync` now delegates to one reload method.

Some things need care or a closer look. The `isEditAllowed` branch disappears, so `ValidateAndSaveAsync` is no longer reached from here. I need to check where pending edits get validated and saved before a reload, so they are not overwritten. `isBatch` becomes unused, but I leave the signature alone so callers keep compiling. `StoreInvoiceTF` no longer shows or hides the splash itself. I need to confirm that `ApplyIdsAsync` manages progress feedback and handles an empty id list without touching the grid. The selection is no longer restored explicitly, and `UpdateSelectedInvoices` is no longer called from this method, so I should check whether replacing rows keeps the selection the user expects. The doc comment also needs rewriting to describe the reload.

Two smaller changes belong in the same file. Travel fees are now sent with `AddTravelFeeToOrder` instead of `UpdateM2MBillingTravelFeeOrder`. Releasing orders now calls `billingSession.ReleaseLocks<Order>` with `ConcurrenceArea.Order` instead of `ReleaseOrders`. The `orderIds.Any()` guard stays, so an empty list still starts no background work.

Tests should pin down the following:
- Reprocessing replaces rows without duplicating them.
- A failed reload does not drop rows from the grid.
- A row with a non-numeric `JobStatus` no longer breaks reprocessing.
- `includeHidden` sends the visible rows' ids, and the default sends the selected row ids.
- `StoreInvoiceTF` refreshes exactly the given order ids.
- Travel fees reach `AddTravelFeeToOrder`.
- Lock release runs only for a non-empty id list.